When a parameter visibility level is registered, the view model updates its internal "has options" value but raises no change notification. Bound UI therefore never learns when options become available or go away. The view should update whenever that state changes.

Registering a visibility widens Minimum or Maximum as needed. It then recomputes whether options exist: Minimum must differ from Maximum, and Maximum must not be None. Right now it writes the result straight into the hasOptions backing field, and the comment says outright that no HasOptions change is raised. Anything bound to HasOptions, such as a control that shows visibility choices, keeps its stale value. The fix is to assign through the HasOptions property so its setter raises the notification. I probably need to check that the setter only notifies when the value actually differs, so that registrations which leave the result unchanged stay quiet. I also need to update the comment to match.

Registering only Default still leaves Minimum equal to Maximum, so the result stays false. It is worth checking that the setter has no side effects beyond notifying. A test should register two distinct levels and assert that exactly one HasOptions PropertyChanged event fires. Registering a level that does not change the result should fire none.